In the shop, the "Watch Video" button does nothing, so guns that are not yet unlocked can never be unlocked. Tapping it should play a rewarded video. Finishing the video should make the gun selectable, and a failed video should leave it locked. The next and previous arrows also hide at the first and last gun, even though browsing wraps around. They should stay visible whenever there is more than one gun.

Right now the "Watch Video" branch of the action-button handler is empty. ShopUI never subscribes to the rewarded-video events either, so nothing can move a gun into its selectable state. The fix is to call AdsManager.getInstance.ShowRewardedVideo there. The component also needs to subscribe OnCompleteRewardedVideo and OnFailedRewardedVideo to AdsManager's static events in the same setup method that restores the saved gun. Because the events are static, I also unsubscribe in OnDisable. Otherwise a disabled or destroyed shop would keep receiving callbacks and we would collect duplicate handlers. I assume the two handler methods already exist in the class, and that the complete handler only changes the label to "Select" rather than recomputing state. The same fix is being made in CharacterSelection's complete handler, where UpdateButtons put "Watch Video" back.

The arrow visibility is a separate mismatch. Next shows only when currentItem < allGuns.Length - 1, and previous only when currentItem > 0, yet the handlers wrap around at both ends. Both should depend only on allGuns.Length > 1. Tests should cover:
- going back from the first gun wraps to the last;
- a failed video keeps "Watch Video";
- a completed video shows "Select";
- selecting after that saves the gun index.